When the battle AI picks tiles to wall off around an enemy troop, the set of tiles counted as within that enemy's reach is not tied to the troop's actual movement stat. Walls should land only on tiles the enemy can really reach with its movement, so the placement is meaningful.

Today this option builds _targetPoints by calling PointsWithinReach on the level (cast to IMapLookup) with only the enemy troop and its position. It then removes the enemy's own tile and throws the option away if nothing is left. Nothing in that call states how far the enemy can move. Other callers in this batch are instead dropping explicit arguments, but PointsWithinReach probably now takes the reach as a parameter instead of working it out or defaulting it.

I'll pass enemyTroop.Stats.Movement.GetValue() as the reach. That ties the candidate tiles to the enemy's current movement value, including any modifiers that GetValue applies. Removing the own tile and the empty-set ThrowAway stay as they are. A test should check that a troop with low movement gets only nearby tiles, that a zero-movement troop leaves the set empty after its own tile is removed (so the option returns ThrowAway), and that the enemy's tile is never targeted.